The Market window and the SelectBoss window cannot show their lists properly in the host. Their entry prototypes carry no components, so every list item cloned from them has nothing to run or display. The buy-gems entry already works. The market's stock entry and the boss panel's three prototypes (boss entry, invite and boss map) need the same kind of setup, so that both windows populate and respond like the real client.

During template setup, the code already prepares the buy-gems entry. It gets a UIListItemContainer, a BTButton on its "Back" child, and a BuyGemsEntry script whose fields are filled by Placeholders. The Market's MarketStock.Stock.EntryPrototype and SelectBossPanel's EntryPrototype, InvitePrototype and BossMapPrototype get none of this. The entry scripts probably look up their parts by child name, and they would fail or stay blank when the list clones those prototypes. I am following the buy-gems pattern. For the store entry, "Back", "BuyButton" and "Highlight" get BTButton. The label children "DescLabel", "CostLabel", "Num", "Discount" and "Inventory" get SpriteText. "CurrencyIcon" gets a PackedSprite. "BlueprintBack" only needs to exist, so a bare Child call is enough. I assume Child creates the child when it is missing, which is worth confirming. Then come the container and LibraryStoreEntry.

The three boss prototypes share one shape, so one loop gives each a container, a BTButton on "Back", and a SelectBossEntry. I am not writing a dedicated script per prototype, because it is unclear whether the invite and map rows differ enough to need their own. This all has to run before the Wiring loop, next to the existing template tweaks. Both template lookups by name assume the "Market" and "SelectBoss" windows exist in WindowTemplates. A test should open both windows and check that the list items instantiate and that their buttons take clicks.